The achievement data behind skin unlocks is hard to follow. The class describing one achievement, and every member on it, uses a bare "A" prefix (AInfo, AText, ANumber, AKey, GetCurrentANumber, IsACompleted), and the static table in SkinInfo is just ADict. Anyone reading the skin shop code has to guess what "A" means. I want these names spelled out so it is plain that they are achievements, across the class and everything that uses it. Behaviour, PlayerPrefs keys, localization keys, targets and on-screen text must all stay exactly as they are.

At present SkinInfo holds a static Dictionary keyed by SkinShop.SkinTypes. Each value is an inner dictionary that maps a skin index to an AInfo. The static constructor fills it for Ball, BG and Frame, with indexes 1 through 14 for each. Every entry pairs a target number with a key string such as Constants.TotalPlay, ScoreManager.PrefsBestScore or the literal "VoodooSauce.Premium", plus a hasProgress flag. The display methods look up the entry and format its AText with ANumber. They place a progress indicator at GetCurrentANumber() divided by a float ANumber, times the bar width. IsAchievementCompleted defers to IsACompleted, which checks the stored PlayerPrefs int against the target.

Nothing here is broken. The problem is readability. The single-letter prefix gives no hint of the domain, and the comments already have to explain that AKey serves both as the PlayerPrefs key and as the localization key. The public method on SkinInfo is already called IsAchievementCompleted, so the class it relies on uses a different vocabulary from its own caller. I'll rename throughout: AInfo becomes AchievementInfo, ADict becomes AchievementDict, and the members become AchievementText, AchievementNumber, AchievementKey, GetCurrentAchievementNumber and IsAchievementCompleted. The constructor parameters become achievementNumber and achievementKey.

I could keep the old names and add better comments, or add aliases beside the new names. Both leave two vocabularies in the code, and the short names would keep spreading. A straight rename is mechanical and easy to review, and it leaves the data untouched. I also considered a more structural change, such as putting the table in its own type or keying the entries by something other than int. I'm not doing that here. It would change the lookup behaviour, including the KeyNotFoundException that the class summary warns about, and that belongs in a separate discussion.

What must not move is every value: each target, each key string and each hasProgress flag, entry for entry across all three skin types. These keys are persisted PlayerPrefs names and localization lookups. One slip while rewriting the table would silently reset a player's progress or show a missing string. The arithmetic stays as it is too: the float cast, the "{0}/{1}" progress text and the comparison using >=. That includes the documented quirks. A target of 0 or less is completed from a stored value of 0, and a count above the target pushes the indicator past the end of the bar. Those behaviours are out of scope for this rename.

The AInfo class and SkinInfo change together. The class file itself probably keeps its old name unless I rename it to match, and that needs deciding. Before finishing I need to search the whole project for any other reference to AInfo or its members. Examples would be code that bumps achievement counters, or SkinShop and SkinButton checking unlock state. Anything the search finds has to be updated so the build still compiles. A few comments mention the old names and need the same edit. Three comment lines also need rewrapping because they get longer.

For tests, the important thing is that the table contents are identical before and after. A test could go through every type and index and check the key, the number and the flag against the expected values. It should also cover IsAchievementCompleted: a stored value below the target returns false, equal or above returns true, and an unknown index still throws KeyNotFoundException. A test of the progress indicator position would confirm the float division still holds, for example 5 of 20 on a 400-wide bar landing at 100.